Creating a parking violation currently goes straight to the save web service, so it fails without a connection. Violations created offline should be stored locally under an offline ID and queued for sending later, so enforcement can keep working offline.

Creating a violation should record it in the local database under an offline ID and queue an outbox message for later sending, instead of calling the save service directly. That work reshapes the violation model. In this file, SessionClosed is declared as an override. Its doc comment says it returns false both when no ViolationDataModel resolves and when Destroy fails. Once the class stops inheriting a virtual SessionClosed, which is probably where the rework leaves it, the override no longer compiles. I'll make it a plain public method with the same body, so direct callers still reach it. Any caller that goes through a base-type reference would lose the dispatch, so those call sites still need a look. The Country, Globals and Properties usings are then unused here, so I'll drop them.

A test should pin down that a violation created offline is saved locally. It should have an ID of "G" followed by 32 hex digits and a ViolationID of 0. Its queued ViolationCreatedOutboxMessage should carry that ID as clientToken. That outbox read has to tolerate the background outbox task touching the database at the same time. Another test should check that GetViolations returns only the requested lot's violations from the database.